Parsing a ColumnValue from truncated bytes, such as a valid serialized int value with its final byte cut off, should be rejected with InvalidProtocolBufferException, like other malformed input. Callers catch that one exception type, so truncated data must not produce a usable message or a different exception.

The untyped-value tests already check that ColumnValue.ParseFrom rejects a message missing its required type with InvalidProtocolBufferException. Nothing checks what happens when the byte stream ends early. The simplest case is Int(5).ToByteArray() with the last byte dropped, which I can write inline with a range slice. Depending on field order, the cut either ends the stream partway through a field or removes the last byte of the final field's value. In the first case the reader has to treat end of input inside a field as a protocol error. It must not surface a raw end-of-stream or index error, and it must not quietly return whatever fields were complete. I still need to check how the input reader handles that case, and fix it there if it throws something else.

Both outcomes have to land on InvalidProtocolBufferException, so a single Assert.Throws covers them. In a nearby test I am also pinning down how unknown fields behave. Merging bytes for field 15 through read.ToBuilder() should append them to the builder's output and leave read's own bytes unchanged. That keeps merging from mutating a parsed message.